The fans-welfare reward panel subscribes to the claim event when it is created but never unsubscribes. After the panel is destroyed, the event center still holds its handler. A later claim then calls into a dead object. The panel should stop listening once it is destroyed.

In Awake the panel looks up receieveBtn, disReceieve and receieved, then registers OnFunsWelfareReward with EventCenter.Instance for EventID.ACTIVITY_FUNSWELFARE_RECEIEVE. Nothing ever unregisters it, and OnDisable is empty. The registration lives in Awake on purpose, so a claim still updates the panel while it is hidden. That also means the subscription outlives the GameObject. When the panel is destroyed and the event fires again, the handler probably touches Unity components that are already destroyed, and each reload of the panel leaks one more subscription.

I could move the registration into OnEnable and OnDisable, but that would break the hidden-panel updates the comment describes. So I keep the registration in Awake and add the matching call in OnDestroy, using EventCenter.Instance.Unregister with the same event ID and handler. I also update the comment to say it is now paired. I still need to check that Unregister accepts the same delegate reference and tolerates a handler that was never registered. I also need to check that EventCenter.Instance is safe to call during application quit. A test should destroy the panel, fire the event, and confirm OnFunsWelfareReward is not invoked.